The friend/enemy list popup (UiBanBe) refers to its UI manager as `_uiManager` in its friend and enemy display paths, but outside the `Init` parameter that name is probably no longer a member. The other popups reach the manager through the shared `uiManager` field, so this popup probably no longer builds. The friend and enemy tabs should reach the same manager as every other popup. Switching tabs should still set the friend flag, close the monster tooltip when no friend is selected, and mark the selected friend's row.

In `ShowKeThu`, in the friend-list refresh and in the enemy-list handler, the popup sets `_uiManager.dataManager.isFriend`, reads `_uiManager.dataManager.indexfriend` and calls `_uiManager.GetPopup<TooltipMonster>()`. The other popups that change alongside this one use `uiManager`, the field on `PopupBase`, and keep `_uiManager` only as the parameter name of `Init(UiManager _uiManager)`, assigning it with `this.uiManager = _uiManager`. So the bare `_uiManager` in these methods probably refers to nothing, or to a stale member. Either way this popup is out of step with the rest.

One option is to give UiBanBe its own `_uiManager` field and set it in `Init`. That keeps two references to the same manager, and if `Init` ever skipped the assignment, these methods would hit a null where the base field is already set. Pointing every use at the inherited `uiManager` is smaller and matches how the other popups talk to the manager. The logic stays as it is: the same `indexfriend == 0` check before closing `TooltipMonster`, the same `isFriend = false` in the enemy paths, and the same loop that compares `_dataPlayer[i].IdPlayer` with `indexfriend` to switch on the highlight child. Other files are also moving from `EventMainController` and `GameEvent` registrations to `uiManager` Add/Remove handler methods. I should check whether UiBanBe registers anything that way too, but for this file I only need the member rename.

To test, the project has to compile. Then I open the friend popup and check that `TooltipMonster` closes when `indexfriend` is 0, and that the row whose `IdPlayer` equals `indexfriend` gets its highlight. Switching to enemies should leave `dataManager.isFriend` false. A null enemy list should still become an empty one and not break the scroller.